The example cascade exchanger always evaporates the R717 side at -10 °C. The new crossed-temperature check needs a case where ammonia evaporates at 0 °C against CO2 condensing at -5 °C, and that case cannot be built today. The example should take an optional evaporating temperature. Existing callers should still get the -10 °C design unchanged.

Right now the example's Cascade(heatload) builds a 41-plate R717/R744 exchanger. It hard-codes -10 as the Tvap argument of the CascadeInputType constructor. Every other input but the heat load is fixed too: 30 °C liquid, 5 K superheat, -5 °C condensing, 2 K subcooling, 20 °C gas inlet, 0.25 m² plate area. The LMTD and step mean-difference code is being changed so that crossed temperatures give a zero difference instead of an absolute value. The tests need to push this exchanger into a crossing, where ammonia evaporates at 0 °C and sits above the CO2 condensing at -5 °C. With -10 baked in, that case has no entry point.

The smallest fix is an optional tvap parameter that defaults to -10 and is passed straight through in place of the literal. Existing calls such as Cascade(100000.0) keep their exact behaviour. I prefer this to a separate factory, which would duplicate the whole setup. I'll also mention tvap in the summary comment. A test should show the default still rates normally. It should also show that Cascade(100000.0, 0.0) gives AreaRequired equal to positive infinity.